In the stop-settings view-model, several bit fields are looked up under parameter keys that don't hold them. "Stop Style" is fetched under StopStyleHw, "NodeStop" under NodeStopRequest, and "LimitRampStop" and "LimitMode" under MeDisableAct. These lookups should use the registers that actually contain the fields, so that the stop-style, node-stop and limit settings in the dialog bind correctly. The same should hold across the other view-models that read these fields.

Today this constructor makes TryGetField calls that pair a field name with a key that doesn't correspond to that field's register. "Stop Style" sits under StopStyleHw, "NodeStop" under NodeStopRequest, and both "LimitRampStop" and "LimitMode" under MeDisableAct. The other view-models are moving to a small set of register keys. "Stop Style" goes under StopType, as in the stop-style dialog. NodeStop-type output sources go under OutputRegister, like "EnableReq" and "PosLimitHit". "LimitMode", "DisableAction" and "Mode" go under ConfigApp. So I plan to point these calls at StopType, OutputRegister and ConfigApp. Two of these fields, "LimitRampStop" and "LimitMode", now share the ConfigApp key and are told apart by field name, much as the four GpioMode input fields already are. For that reason I'm keeping the existing field-name strings unchanged.

TryGetField may leave a field unset if the key and name don't match, so any mismatch fails quietly. I should check that every later use of m_stopStyle, m_outSrcNodeStop, m_limitRampStop and m_limitMode goes through a null check. I also need to confirm that the register definitions really hold "LimitRampStop" under ConfigApp and "NodeStop" under OutputRegister. The GpioMode lookups stay as they are. A test should build this view-model against a node whose fields are defined only under the new keys. It should assert that all four re-keyed fields resolve to non-null values, and that the two ConfigApp fields are different bits.